The drag-and-settle test in OperationTests looks up the heart's slot occupancy array twice through the same long lookup chain. Once to mark slot 1 busy and once to free it. Make the test easier to read and less repetitive, with no change to what it checks.

In DraggedOrganFollowsThePointerAndSettlesInAFreeSlotOfItsType, the test reaches through Get<AllOrgansCorrectPlaces>("AllOrgansCorrectPlaces").AllPlaces[(int)Organ.Heart].busy twice. The first time sets index 1 to true, so that releasing NewHeart over Mission0 leaves it in OrganAutoPlacer.State.notPlaced. The second time sets it back to false before the heart is cut free and dragged. The duplication hides the intent, which is simply "occupy this slot, then free it."

I'll fetch the bool[] once into a local, heartSlotsBusy, and toggle index 1 on it. This keeps the same behaviour only because busy is an array. It is a reference type, so writes through the local reach the same storage the placer reads. I assume the field is not reassigned to a fresh array during the Do steps in between; that probably holds, but it's worth a quick check. The assertions, the Do sequences and the screen-position range checks all stay exactly as they are.